ArenaOpponentData.Initialize(rhs) shares the skill deck, skill storage, item deck and item storage objects with the source by reference. Editing one opponent's decks or storage therefore silently changes the other's. A copy should be fully independent, as the talent map and summary already are.

Right now Initialize copies the scalar fields and the reward timestamps, then simply assigns SkillDeckData, SkillStorageData, ItemDeckData and ItemStorageData from rhs. Afterwards both objects point at the same four child instances. The talent map and summary, by contrast, are copied into this object's own instances, the map entry by entry after a clear. So the copy is only half deep. Anyone who copies an opponent and then edits a deck or storage list corrupts the source too. The existing comment even warns about this.

I'll make the four children behave like the summary and call Initialize on this object's own instance for each, passing rhs's matching child. I prefer that over allocating new objects, because it keeps this object's instances stable for anything holding references to them and it fits the pattern the class already uses. I still need to confirm that each of those four types has an Initialize(rhs) overload that fully replaces state, including clearing collections, and that the children are never null here. The doc comment should now say nothing is shared. A test should copy an opponent, change each deck and storage on the copy, and assert the source is unchanged.